The background converter for the credential fields (voicemail, LDAP and MeetingPlace) refers to client state and authenticating-service values under names that do not match the services client API the rest of the client now uses. The converter checks for the client being "joined" and names the LDAP and MeetingPlace services differently from that API. It should test the state in which the services client is actually running and use the API's own service names. Then the enabled or disabled background follows the real credential editability of each service, in line with the other controls being brought onto the same vocabulary.

Right now the converter adds a server type to its list and returns the disabled background brush only when the parameter is "VoicemailBG", "LDAPBG" or "MeetingPlaceBG" and ServicesClient.Instance.State equals ServicesClientState.Joined. For LDAP and MeetingPlace it then asks AreCredentialsEditable with AuthenticatingService.LdapDirectory and AuthenticatingService.Meetingplace. These names are out of step with the services client API. Elsewhere the same kind of state checks, written against SignedIn, Authenticated and Loaded, are being moved to ServicesClientState.Started. Service and server names are being moved to the API's spelling too, such as AuthenticatingService.Cup and ServerType.Cup. So this converter probably no longer builds, or tests a state the client never reports. In that case the credential-specific branches never run and the fields fall through to the generic credential-status path.

The fix is to use the API's names: compare against ServicesClientState.Started in all three branches, and pass AuthenticatingService.Ldap and AuthenticatingService.MeetingPlace. I am keeping the logic as it is: the same parameter strings, the same server types added, and the same DisabledBackgroundBrush lookup. This is a straight rename to the API, not a change in behaviour. The voicemail branch's own service lookup sits further down and still needs a look to make sure it uses the API's name as well. The comment inside the voicemail branch still says "only while the client is Joined", so it should probably be reworded to match.

A test should pin down two things. With the client Started and LDAP or MeetingPlace credentials not editable, the converter returns the disabled brush. With credentials editable, or with the client in any other state, it falls through to the credential-status path, and no server type is added for an unrelated parameter.